In the update tests, the string for "one build newer than AspectGuide's own version" is built twice: once when the constructor fills the fake version list, and again inside CheckUpdateReadsTheAssemblysNameAndVersion for the expected value. If either copy changes (format, or how the next build is chosen), the test can drift from what the server actually lists. Derive that value in one place so the fixture and the assertion always agree.

Right now the UpdateTests constructor reads the clsUpdate assembly's version and formats Major.Minor.(Build+1) inline as the "AspectGuide" line served by VersionListServer. CheckUpdateReadsTheAssemblysNameAndVersion then fetches the version again and rebuilds the same format string for its expected value. The two expressions match today, but nothing ties them together. If someone edits the served line, say to add a revision or to bump Minor, the assertion keeps computing its own value and can fail for no real reason, or pass when it shouldn't.

I'll keep the computed string in a readonly field, m_OwnNext, set once in the constructor. The server entry becomes "AspectGuide " concatenated with it, and the test asserts CheckUpdate returns m_OwnNext. I considered a shared helper function, but a field set alongside the server data keeps the fixture's expected value next to what it feeds. xUnit builds a new instance per test, so the field is always set before use. The test still pins down that CheckUpdate finds the assembly's own name in the list and returns the version string exactly as listed.